The Norravia view model still resolves the time service through the old API-core contract namespace. That contract now lives in the app core, and the sibling strategy code is switching to the app-core contract as well. The birth-date setup should use the same time service the rest of the app registers, so the module builds and resolves consistently.

In SetupWithNorraviaUser, the view model asks CoreApp for Ralranor.Api.Core.Contracts.ITimeService by its fully qualified name. The strategy class in the same module is moving its field and constructor parameter to Ralranor.App.Core.Contracts.ITimeService. If this view model keeps asking for the API-core type, it probably gets either no service or a different one from the strategy. The birth date is read from InitialUserData and formatted as dd.MM.yyyy, and that step does not use this lookup. I change the generic argument to the app-core interface and keep the fully qualified form, which follows what the strategy does. I also bring in Ralranor.App.Core.InputValidation, probably for the birth-date validation that the comment mentions (ValidateBirthDate). I still need to confirm where that now lives.

I need to check that the app-core ITimeService exposes the members this method calls afterwards. A startup test probably needs to pin down that the app-core time service resolves from the built container. It should also check that a stored birth date that fails validation still shows as an empty field.